A business object copied through DataContractSerializer forgets which fields were changed. Updating the copy then skips the checks that the original would run on those changes, such as the manager check. A copy should keep its pending changes and fail validation exactly as the original would.

Today `GetObjectData` writes every public field of `UnderlyingDataStore` plus `IsLoaded`. `SetDefaultValues` replays those values with `SetValue` and restores `IsLoaded`, but nothing records which fields were dirty. A deserialized copy keeps the new values, yet its changed-field checks probably never fire. The existing test shows this: an `EmployeeManager` whose manager is switched to B2 after `Add` round-trips and updates successfully. That proves the value survives, not that validation does.

I'll store the dirty field names as one comma-joined string under the `IsDirty` entry. A plain string needs no extra known types. On restore I'll call `SetDirty` for each name only after all values are set, so replaying values can't disturb the flags. An empty list must split to nothing. The test should give the copy an expired manager, confirm `MANAGERID` is still B2, and expect `Update` to return code 2029, probably the manager check's code.